When pulling all items from the Taobao shop, a NumIid that appears on more than one page throws an exception. The exception is logged and recorded as an error, and the rest of that page is dropped. The on-sale and inventory paths already skip such repeats. The all-items path should do the same and keep going. The shared resultCount counter should also stay accurate when it is updated from more than one call at once.

Today the all-items loop over ItemsAllGet calls tempTaoBaoData.Add(item.NumIid, item) with no check. A NumIid that shows up again on a later page makes Add throw. The exception is caught, logged and stored in errors, so every item after it on that page is silently lost. The on-sale and inventory paths already guard with ContainsKey before adding, so the simplest consistent fix is the same guard here. The first copy wins and later copies are skipped. I don't want a TryAdd-style helper or an indexer overwrite, because matching the existing paths keeps behaviour uniform and keeps the first-seen item.

In those other paths, resultCount is a field that grows across calls and is compared against tempTaoBaoData's size. If pages are fetched concurrently, a plain ++ can lose increments, so I'll switch it to Interlocked.Increment, which needs System.Threading. This does not make the Dictionary adds themselves thread-safe, and whether those calls really overlap probably needs a look. A test should feed two pages sharing a NumIid and check that no error is recorded, that every other item on the second page is kept, and that the duplicate appears once.